Several local variables and controls in the BaseForm code have names that say nothing about what they hold. Examples are a root XML element called xe1, forms called NewForm11 and form2, a data table called dt_1, and a "clear" button named BtnConfirm. Anyone reading or debugging this code has to trace each one back to find out what it is. The wanted outcome is names that state the role of each thing. Behaviour must not change: the generated XML, the queries, the UI and the saved data all stay exactly as they are today.

In the method that builds the XML document for the external tool, the root element is created as "body" and appended to the document, but the variable holding it is called xe1. Every first-level node is then appended to xe1: StudyInfo, DSAVideo, Coronary, and each per-lesion element. The sibling variables already have descriptive names such as xeStudyInfo, xeDSAVideo, xeMPR and xeLesion. xe1 is the one that tells the reader nothing, even though it is the parent of everything else.

I will rename it xeBody to match the element name and the existing xe-prefix convention. I considered naming it after its position, such as xeRoot, but the tag it holds is "body" and the other variables follow their element. xeMPR also does not match its "Coronary" tag. I am leaving it alone to keep this pass narrow and to avoid mixing renames. The rename has to cover every use in the method: the creation, the append to doc, and the appends of StudyInfo, DSAVideo, the Coronary node and each lesion inside the loop. If I miss one, the compiler flags it, because xe1 will no longer exist. xe1 is local to this method, so nothing outside it refers to it.

The same cleanup applies elsewhere in BaseForm. NewForm11 becomes fStudyInfo, form2 becomes fCoronary, dt_1 becomes dtLink and smsTech becomes sTech. BtnConfirm becomes BtnClear, because its text is "清除" and its handler empties the list. For that button, the field, the Name string, the Controls.Add call, the Click wiring and the handler BtnConfirm_Click must all change together in the designer and code files. If the field or handler names drift apart, the form will not compile.

There is no logic to test here. The useful check is that the produced XML is byte-for-byte identical before and after for the same AccessionNumber: the same body root, the same StudyInfo text, and the same order of DSAVideo, Coronary and lesion nodes. Beyond that, the project must build cleanly and the clear button must still empty the list when clicked.